When a spell is cast in the loaded world scene, nothing is prepared to show the default visual effect. A spell that has no effect of its own should show the default one where it lands, and today that effect is missing. Also, a message about a cast spell can refer to a city building that the game only creates while it plays. The scene loader should treat that building type as holding nothing, so that loading such a message does not break.

The scene setup for magic currently builds the main bar's buttons, the panels and the binding rows. It never gives SpellManager any spellVisualEffects, so there is nothing for SpellManager.defaultVisualID to resolve to when a spell without its own visual lands. I'll add a small helper that takes the loader and the SpellManager. It creates a prefab named "SpellVisual" plus the default ID with a SpellVisualEffect, sets its effectID to that ID and its spellVisualType to SpellType.instant, and assigns a one-element list. The world setup calls it right after the armies. There it can find the SpellManager among the singletons, including inactive children. Keeping the helper in the magic partial puts it next to the other magic wiring. I am building only the default effect and not one per spell, because that is the fallback the game needs. The instant type is probably right for a landing flash, but that is worth checking.

Separately, WFCityBuilding instances are made at runtime, and a serialized cast-spell message holds none. So I'll register the type in s.none at the top of Magic, which tells the loader not to expect one. A test should check that SpellManager ends up with exactly one effect whose ID matches defaultVisualID. It should also check that a cast-spell message that mentions city buildings loads without error.